The handshake test opens and closes the full-screen map by tapping M blindly. If the menu is already open from an earlier test, the tap closes it instead, and the test fails for the wrong reason or leaves the menu in the wrong state. The test should end up with the menu actually open or closed as it intends, and say so when it is not.

Today the handshake test calls pair.Tap(KeyCode.M) to open the map before waiting for the two DeepRisingWater outlines, and again at the end to close it. M toggles the FullscreenMenu, so the result depends on whatever state the client was left in. Tests share one Pair, so a test that fails partway or forgets to close the menu flips every later tap. The failure then shows up as a timeout on "the outlines" rather than as a menu problem.

I'd rather give Pair a single helper that states the intended state than fix the order of tests. It taps M only when IsShown("FullscreenMenu") differs from the wanted value, then asserts that the menu ended up open or closed. I then use it here and in MapTests and MenuTests wherever the menu is toggled. The map-outline checks in this test stay the same. The assertion should catch a tap that had no effect.